The "add to visualizer" command in the object editor does not refresh its enabled state when the editor's state changes, unlike its sibling commands such as add-to-watch-window. It can stay wrongly enabled or disabled. It should update along with the other commands.

UpdateCommandStates is the central place where the object editor tells each command to re-query CanExecute. It calls RaiseCanExecuteChanged on a long list: FindGpoReferenceCommand, RenameGpoAllReferenceCommand, WatchWindowAddCommand, SetRobotToolCommand, JogToCommand and others. Its doc comment even says outright that VisualizerAddCommand is not refreshed there. So when the selection or Properties change, the visualizer command's CanExecute is probably never re-evaluated, and its button keeps whatever state it had at creation. That is the stale-state bug.

The fix that fits the existing pattern is to add VisualizerAddCommand to the same list, right after WatchWindowAddCommand since the two are related. It should use the same null-conditional call, because the Properties callback can fire while InitializeCommands is still building commands. I could raise the event from a dedicated handler instead, but that would scatter the refresh logic. The sentence in the comment about the exclusion also has to go. A test should check that changing the relevant state raises CanExecuteChanged on VisualizerAddCommand. It should also check that calling UpdateCommandStates before the command exists does not throw.